The folder picker's exclude check only works against the folder tree. If a user picks the excluded folder from the file pane instead, OK accepts it even though ExcludePath is set. OK should refuse an excluded folder and keep the dialog open wherever the folder was picked.

Today btnOkClick reads branodexFolderView1.Path for both checks: the empty-path check and the ExcludePath comparison. The dialog also has a file pane, and selecting a folder item there updates the picker's Path, which is probably backed by _selectedPath. The tree's own path does not follow. So when "sub" is picked in the pane, Path becomes the excluded folder but the tree still holds the parent, and OK closes the dialog. The fix is to compare against _selectedPath, the value Path reports, in both checks, keeping the case-insensitive lowercase comparison. I also need to update the field comments that talk about "the tree path". The empty-path message still quotes the selected tree node's text, and I leave that alone.

The test sets Path to _dir and ExcludePath to _sub, then selects "sub" in branodexFileView1. It asserts that Path equals _sub, clicks btnOk, and asserts the picker is still visible. Finally it cancels and expects DialogResult.Cancel.